When the patch description bundle contains no PatchDesc asset, boot logs an error and returns false but leaves that bundle loaded. The boot timing logged for loading startup bundles also seems to include the earlier patch-check phase. Both should be fixed.

In the patch-description check, the code loads the PatchDesc assets and, if the result is null or empty, logs "patch desc bundle BAD asset" and returns false. On that path patchBundle is never unloaded, so the bundle stays in memory. I will call patchBundle.Unload(true) just before that return. The same early-return leak probably exists in the manifest check and in the patch-file release code, and those need the same treatment. A test should cover the bad-bundle case and confirm the bundle no longer stays loaded.

In the boot coroutine, the stopwatch is used to time several phases. After the checkPatchValid time is logged, it is probably stopped, and then only Start() is called before LoadStartupExclusiveBundles. Start after Stop continues from the time already counted, so the figure for the startup bundles includes the patch check. A later phase already calls Reset() before Start(), and I will do the same here. I will also reword that later comment so it states the general rule and no longer points back to the earlier phases.